A conditional script action ignores what its branch action returns. Even when the branch that runs stops the script (for example, a nested script refused by the licence check), the conditional reports success, so the surrounding script keeps going. The conditional should pass on the result of whichever branch it actually runs. When no branch runs, it should still report success.

Right now RunAction calls ExecuteAction, and ExecuteAction evaluates the condition and runs m_TrueScriptAction or m_FalseScriptAction. It throws away the returned ScriptActionResult, and RunAction then always returns Success unless ExecuteAction reports failure. The comment even says the branch result is not inspected. So a Stop from the branch never reaches the caller. That is the bug: a nested script that halts cannot halt its parent.

I'll give ExecuteAction an extra out parameter carrying the branch result. It defaults to Success and is overwritten only when a branch actually runs. RunAction returns that value instead of a hard-coded Success. This leaves the boolean/message contract of ExecuteAction and the HandleError path untouched. That seems less invasive than changing the method's return type. A condition with a missing branch still yields Success, which matches the existing "nothing runs" rule. An Error returned by the branch will now propagate too. That is probably right, but callers may need a look. The test should configure a true branch whose nested script gets refused and stops. It should assert that the conditional returns Stop and that exactly one message is recorded, so the stop is reported once, not duplicated.